Converting text for WinForm display is wrong: a doubled "&nbsp;&nbsp;" should become a full-width space, but it always comes out as two plain spaces. Also, writing a text file in gb2312 can leave the file open if a write fails. Both should behave reliably.

In the WinForm branch of the string conversion, the "&nbsp;" replacement runs before the "&nbsp;&nbsp;" one. By the time the doubled entity would be matched, every single "&nbsp;" is already a plain space, so the full-width "　" replacement never fires. The fix is to swap the order so the longer pattern is replaced first. Then a lone "&nbsp;" still becomes a space. A run of three becomes one full-width space plus one normal space, which seems the natural reading. A test should check that "&nbsp;&nbsp;" yields "　" and that "<br>" still becomes "\r\n".

The file-writing method creates a StreamWriter and calls Close only on the success path. If Write throws, the catch swallows the exception and the handle stays open until finalization, which can lock the file. Wrapping the writer in a using block disposes it on both paths. Disposing also closes the writer, so the explicit Close goes away. The info flag and the catch stay as they are. The same using pattern is probably worth applying to other streams in the project, such as a request stream.